Rotating segment puzzles land on the wrong angles when the segment count does not divide 360 evenly. With 7 segments each step is 51 degrees, so a full turn ends short of 360 and the positions drift. Steps should be exactly 360 / NumSegments degrees so segments line up.

In Start and Update, TriggeredRotateSegments computes the per-segment step as 360 / NumSegments. Both operands are integers, so the result is truncated before it is multiplied by the segment index. For counts like 4 this is harmless. For 7 it gives 51 instead of about 51.43, so segment 7 resolves to 357 rather than 360 and every position after segment 0 is slightly off. The existing comment even admits this. Update already stores the result in a float target, and the wrap logic works on floats, so making the literal 360f is enough to get real division in both places without touching anything else.

Start and Update must change together. Otherwise the initial snap and the per-frame target disagree. Any other use of 360 / NumSegments in this class probably needs the same fix and is worth a check. A NumSegments of zero is a separate problem that still needs its own look, and I am not addressing it here. A test should check that NumSegments 7 gives about 51.43 degrees for segment 1 and exactly 360, which wraps consistently, for segment 7. It should also check that 4 segments still give 90-degree steps.